The fingerprint VDMs misbehave in ways the test suite does not catch. On a fresh install there is no Logs folder, so logging can fail without notice, and each start truncates the logs instead of keeping them. The suite never starts a VDM without that folder. It also never checks that a stray second connection to the device port leaves dm's requests flowing, or that MelvoTra's device port accepts connections only on its configured address. The two fixtures should also drive the VDMs from their own dm ports. The suite should cover all of this so these failures show up.

The test base class creates its dm helper in a field initialiser with no arguments, so both fixtures drive their VDM the same way, probably from the default port at the start of the range in Settings.ini. The MelvoTra console fixture starts Program.Main in whatever state the last run left the application base in. If an earlier run created Logs, the missing-folder path is never taken. Elsewhere the logging classes now create Logs when it is missing and open both writers in append mode, and the service's dispose tolerates null writers. The console fixture should start as a fresh install does, so before Main runs it deletes Logs, recursively and only if it exists.

To give each fixture its own dm port, I make Dm assigned in a protected constructor that takes the port and passes "--port" to DmProcess. Dm stays readonly and each subclass has to pick a port: 4402 for ZalteRoService and 4403 for MelvoTraConsole, both after the first of the range. A settable field would let a fixture forget the port. My guess is that separate ports keep the two fixtures, or a leftover dm, from contending for the same port. I still need to check that DmProcess passes extra arguments through as given.

The shared device-port test checks that a second client on 4421 neither takes dm's requests nor stalls them. A helper sends "subscribe Detection", captures the requestId from the outgoing DeviceCommandRequest, and expects a Success DeviceCommandResponse with the same id. Matching on the id stops an earlier reply from satisfying the check. I run it once as a baseline. Then I open a plain TcpClient to 127.0.0.1:4421, sleep 500 ms so the VDM can accept it, and run it twice more while that client stays open. The second round confirms that traffic keeps going and does not merely survive one request. The code that makes this pass is outside this file and still needs a look.

The address test connects to 127.0.0.2 on 4421 and expects a SocketException. On systems where the whole loopback range answers, a listener bound to every address would accept that connection, so the exception shows the listener is bound to the configured address only. I put this test only in the MelvoTra tests, because that is the VDM whose binding should be limited. What ZalteRo does here still needs checking before the test moves into the shared base.